When a release manifest lists a tool only under "palette_scripts" and not under "scripts", opening that tool fails with "EVRENO tool is not listed in this release." The release check should accept tools listed under either key. A name found in both should take its "palette_scripts" hash, as the setup's updater does. Otherwise correctly installed palette tools cannot be opened.

Right now the manifest check reads release.json into Release. Release has only a Scripts map, taken from "scripts". If that map is null or does not contain the filename, the check throws "EVRENO tool is not listed in this release." So a tool that the release publishes under "palette_scripts" gets rejected, even if its bytes match. The setup's updater probably already handles both keys. That means the updater can install such a tool and the reader still turns it away.

I will add a PaletteScripts map bound to "palette_scripts". The lookup tries PaletteScripts first and falls back to Scripts. That order gives the palette hash the win for a name listed in both, which matches the updater. If both maps are missing or neither holds the name, it still throws the same error. The SHA-256 comparison after the lookup stays as it is. The sibling reader with the same Release class needs the identical edit so the two do not drift. The tests should check three things: a script listed only under palette_scripts reads back, a tool installed by PackageUpdater reads back once its manifest uses palette_scripts, and the existing mismatch case still fails.